Setting the pouring time on a sensor that has no start time yet fails, because the date prompt cannot be opened with an empty lower bound. Such a sensor should accept any pouring time and save it once, the same way sensors with a start time already do.

When `_sensor.StartTimeAt` is 0, the view model sets `minimumDateTime` to `new DateTime()`, which is `DateTime.MinValue`. The date prompt takes a day off its minimum, and a day before `MinValue` is out of range, so a sensor without a start time cannot get a pouring time. I could change the prompt to accept "no minimum", but other callers probably rely on it as it is. Passing `DateTime.MinValue.AddDays(1)` gives the same effect: there is no practical lower bound, and the `obj < minimumDateTime` check still works. I'll add a comment that explains the extra day.

While I'm in this callback I'll clean up two things. The `obj.Equals(0)` guard compares a `DateTime` to an int, so it is never true and can go. The success branch calls `UISingleton().Update(_sensor, false)` a second time right after the call that already succeeded, so I'll drop the repeat. Separately, the primitive-copy helper has to stop copying `DateTime` properties such as `LocalPouringTime`: an unset one reads `MinValue`, which does not convert back to 0. A test should open the prompt for a sensor with no start time, pick a date and check that `LocalPouringTime` is saved. It should also check that, for a sensor with a start time, picking an earlier date opens the prompt again.